The stock issue request controller chooses its database connection only from the "OrgId" request header. When the header is missing or wrong, the request either fails or reaches the wrong organisation's data. The connection should follow the signed-in user's organisation, and the header should be used only when no user profile is available.

Right now the constructor reads the "OrgId" header, casts it to string, runs int.Parse on it, and passes the result to Common.GetConnectionStringByOrgId. If the header is missing, the parse throws and the controller never gets built. If the header holds another organisation's id, the request goes against that organisation's database. The session already knows the user's organisation through SecuritySession.UserProfile, so that should be the source.

I'll take SecuritySession.UserProfile?.OrgId first and fall back to the parsed header through null-coalescing. That keeps callers working where no profile is loaded yet, probably anonymous or early requests. I'm assuming OrgId on the profile is a nullable int, and I still need to check that. A missing header with no profile still throws, as it does today. Tests should cover two cases: the profile's org wins over a conflicting header and the header is used when the profile is null; other controllers with the same header-only pattern probably need the same fix.